The Server Manager has several problems setting up and managing the server database. Saving the connection string fails on a machine where the HMSSERVER registry key does not yet exist. A freshly saved Windows-authentication connection string does not fill in the server name when it is loaded again. Deleting a database shows "Database deleted." but does not report success to the caller. Creating a database under Windows authentication needs to work before the database exists. The AddCardholder procedure should accept the full admin password value. The HardwareLastChange timestamp should not vary with the machine's regional settings.

The save routine first opens SOFTWARE, then reassigns regKey to OpenSubKey(@"SOFTWARE\HMSSERVER", true) and calls SetValue on it. OpenSubKey returns null when the key is missing, so on a clean install the first save throws before anything is written. Switching to CreateSubKey opens the key if it exists and creates it otherwise, so SetValue always gets a real key. The companion project also writes to SOFTWARE\HMSSERVER with CreateSubKey, so both tools now agree on the location and the approach. The earlier open of SOFTWARE stays and could be tidied, but it does not affect the fix.

Loading a saved connection string splits it into key/value pairs and only recognises "SERVER" as the server key. The string this form builds for Windows authentication names the server with "Data Source=", so ServerName never gets filled on reload. I accept "DATA SOURCE" alongside "SERVER" in the same comparison. Both spellings mean the same thing to SqlClient, and there is no reason to rewrite what we emit. "INITIAL CATALOG" is already handled. Building the Windows-authentication string now adds ";Initial Catalog=..." only when IncludeInitialCatalog is set. During creation the target database does not exist yet, so a connection that names it as the catalog cannot open. Leaving the catalog off lets us connect to the server's default database and create it there. I still need to check that the SQL Server authentication branch handles the catalog the same way, and confirm every caller sets IncludeInitialCatalog for its situation.

The delete path disconnects, shows "Database deleted." and then does not return true from the try block. That leaves the caller probably seeing failure after a successful delete. I add return true right after the message box. The catch path keeps its own handling.

The AddCardholder procedure declares @AdminPassword as BINARY(24). If the stored password value is longer, it is silently truncated on insert. I widen the parameter to BINARY(36). I need to confirm that the AdminPassword column in Cardholders, and whatever produces the hash, really use 36 bytes. Otherwise I only move the truncation somewhere else. Databases that were already created keep the old procedure, so they probably need it dropped and recreated or altered.

The HardwareLastChange row uses the format "MM/dd/yyyy h:mm:ss t" followed by a literal "M". In a custom format, "/" and ":" take the current culture's separators, and "t" takes the first letter of its AM/PM designator. On a non-US locale that can give dots or other separators, or an empty designator, and then the stored text no longer parses as the readers expect. Passing CultureInfo.InvariantCulture pins it to a result like "03/14/2024 2:05:09 PM". The companion project makes the same change, so both writers stay consistent. I leave the neighbouring rows alone. Their format is different, and this change is only about HardwareLastChange.

For tests: saving the connection string when HMSSERVER is absent should create the key and store the value. A Windows-authentication string built by the form should round-trip through the loader with ServerName and DatabaseName restored. With the catalog excluded, the built string should contain no "Initial Catalog". The delete routine should return true on success. Under a culture such as de-DE, the HardwareLastChange value should still come out in the invariant "MM/dd/yyyy h:mm:ss" form ending in "AM" or "PM". Inserting a 36-byte admin password through AddCardholder should store all 36 bytes.